Animal spawning around the player is broken in several ways. Bears never appear. Bots also vanish almost as soon as they spawn, because the cleanup drops anything more than about 14 units away. Spawns can land closer than the intended minimum radius. Rabbits, which are meant to appear right next to the player, are placed near the world origin and in mid-air instead of on the ground near the player. Animals should spawn on the ground in the band between the minimum and maximum radius, bears should actually show up, and bots should be removed only when they are roughly 200 units away.

Several separate bugs in BotController cause this. DELETE_RADIUS_SQR is compared against sqrMagnitude, but its default of 200 treats the value as a plain distance. The result is a cutoff of about 14.1 units, which sits well inside MIN_RADIUS of 50, so every animal spawned in the band is removed by DeleteFarBots. Bots should go only when they are more than 200 units away, so the squared value has to be 40000. I keep the squared comparison to avoid a sqrt per bot and fix the default and the comment instead. The field is public, so any value already saved in a scene or prefab probably overrides the default and still needs checking. For the spawn direction, Random.onUnitSphere with y zeroed gives a horizontal vector shorter than one, so random * distance can fall below MIN_RADIUS. Normalizing it after flattening keeps the distance in [MIN_RADIUS, MAX_RADIUS]. An exactly vertical sample would normalize to zero, but that case is vanishingly rare.

Bears never spawn because the branch chain tests rand < 0.2f twice. The BOAR branch takes everything below 0.2, so the BEAR branch can never run. Raising the second threshold to 0.3f gives bears the slice from 0.2 to 0.3 and leaves the later 0.4 branch where it is. The rabbit path builds random2 as a small horizontal offset but never adds the player's position. The raycast therefore starts near the origin at y=0 and casts downward, and PutBot receives random2 itself instead of the ground point. I offset random2 from the player's position and lift it 100 units so the ray starts above the terrain. The rabbit is then placed at hit.point plus a small upward nudge so it does not spawn inside the ground.

A test should record each bot's position when it first appears over a long run. It should check that a BEAR clone appears at some point, that a RABBIT clone appears within 10 horizontal units of the player at ground height, and that bots still sit in the expected height range. It should also check that bots far from the player are removed after the player moves away.